In the bullet-time GUI's OnGUI, the local that picks which BTLengthImages entry to draw is called `alpha`. That reads like an opacity value, especially next to the real `transparency` variable, so the code misleads whoever maintains it. The label drawing also carries a needless cast. I want the code to say what it does, with no change to what appears on screen.

OnGUI works out `Mathf.Clamp(BTLength/10, 0, BTLengthImages.Length)`. It stores the result in a float named `alpha`, then uses `(int)(alpha-1)` as the index into BTLengthImages when the player exists and BTLength is above zero. So the value is an image number, not a transparency. The name is especially confusing because a separate `transparency = 0.8f` sits right beside it. I'm renaming the local to `imageNumber` at its declaration, its assignment and its single use as the index. The variable is local to OnGUI, so nothing outside the method needs to change. Its type stays float and the clamp and index expression stay the same, so behaviour is identical.

In DrawImageBottomAligned, `image` is already a Texture2D, which is a Texture. The `as Texture` conversion in the GUI.Label call does nothing, and I'm dropping it. That call should resolve to the same overload as before, though the compiler is the real check there. There is no logic to test. A build plus a quick look that the bullet-time meter still draws at the same spot is enough. Separately, the index math deserves its own look later. When BTLength is above zero but `BTLength/10` is below one, `imageNumber-1` is negative. A clamp result equal to the array length also lands on the last element, which may or may not be intended. I'm not changing either here.